The chat window misbehaves in a few related ways. Broadcasting to all contacts bypasses the form's chat state and calls the global client directly. Refreshing the contact list can fail because the list is changed while it is being walked. Opening a session with a single contact swallows any error without a word. Loading the contact list at startup can deadlock the UI. I want these paths to behave consistently, report failures to the user, and keep the window responsive while contacts load.

Right now the broadcast handler builds its list of non-Offline contacts and then calls ChatClient.Instance.CreateSession. The single-contact handler goes through m_chatState.CreateSession. Broadcast should take the same route as the other handler, so that whatever bookkeeping m_chatState does around sessions applies to both. The single-contact path wraps its call in catch (Exception) { } and drops failures silently. I'll show ex.Message in a MessageBox owned by the form. The finally block that resets UseWaitCursor stays as it is.

The contact-list update loop does foreach over expandoAllContacts.Items directly. The body rebuilds the list when no match is found, so the collection can change under the enumerator and throw. Snapshotting with Cast<Label>().ToList() before iterating avoids that. tempList still sees labels in the same order.

The bigger problem is in InitializeContactList. The else branch queues ChatClient.Instance.LoadContactList with BeginInvoke, so it still runs on the UI thread. LoadContactList takes the lock under which ChatClient raises events, and this form's handlers Invoke back onto the UI thread. If another thread holds that lock and is blocked in Invoke while the UI thread waits on the lock, both hang. I'll call m_chatState.LoadAllContactsAsync so the load runs on a pool thread. I need to check that it exists and really runs off the UI thread. The doc comment must change too, since only one branch is queued with BeginInvoke now. A test should raise contact events while loading and confirm the UI thread never blocks.